Several members of the Obstacle class store a freshly created object in a local variable only to return it on the next line. This adds noise without any purpose and makes the class harder to read. The goal is to return these objects directly, with no change in behaviour for callers.

Three places in Obstacle follow the same pattern. The copy method builds an ObstacleRollup from a cast of this and assigns it to a local before returning it. The id-field helper wraps the idFields array in an ArrayList held in a local. The prioritizer getter assigns a new ObstaclePrioritizer to a local. None of these locals is used for anything else, so each can become a direct return of the new expression. I am only tidying code here. Construction order, the arguments and the returned types all stay exactly as they are.

The cast to ObstacleRollup stays unguarded. The comment above it describes that assumption, and changing it would be a separate behavioural decision. The idFields array and its encoded strings stay as they are. The getter still builds a new prioritizer on every access, which matches its comment. Other files are part of the same cleanup and should be checked for the same pattern. The existing tests should pass without changes. Any test that checks the copied rollup, the contents of the id-field list, or that the prioritizer is non-null still pins down what matters.